The news feed parser reads each language's language code from the header row using a hard-coded 4 as the column stride. This happens in two places, while the rest of the loop advances by the named columns-per-language constant. The stride should be defined in one place, so that a change to the sheet layout cannot leave the language codes misread.

While building entries, the parser advances `currentColumn` by `k_columnsPerLanguage`. But it computes the language code as `languageLine[languageColumn * 4]` in the warning for an entry with no title or contents, and as `languageLine[i * 4]` when filling `allNewsFeeds[i].LanguageCode`. Today those agree only because the constant is presumably 4. If someone changes the constant, column walking and language-code lookup would silently diverge. Feeds would then be labelled with the wrong code, or the lookup could read past the end of `languageLine`.

I'll replace both literals with `k_columnsPerLanguage` rather than introduce a second constant, since it is the same stride. Behaviour stays identical while the value is 4. The warning text, including the "(i - 3)" entry number, stays as it is. A test should feed a small sheet with two languages and check that each feed's `LanguageCode` matches its header cell. It should also check that a language with no kept entries still gets an empty Entries array.